The call that opens the postponed-publication region picker no longer matches the constructor of SelectRegionPageViewModelNavigationParameter. It still passes radiusId and nextChangeRegionDate, so this tariff view model fails to build and the region picker cannot be opened from postponed tariffs. It should compile and pass the same data as before.

The tariff view model builds a SelectRegionPageViewModelNavigationParameter from the selected region ids, Region?.Radius?.Id, the excluded regions, the two permission flags and _delayNextChangeRegionDate. It then navigates to PostponedRegionPageViewModel. The named arguments it uses, radiusId and nextChangeRegionDate, are not the names the constructor exposes. The other callers, in the UiKit and subscription item view models, now pass radius and regionChangeTime. So I rename those two arguments here to match and leave the values and the other arguments alone.

I keep named arguments rather than switching to positional ones, because positional calls could silently swap values if the parameter order shifts. The _isAllowChangeRegion computation before the call stays as it is. I also add a using for System.Reactive.Disposables at the top, which is probably needed for DisposeWith elsewhere in the file. A build is the main check. A test could confirm that the radius id and the next-change date reach the parameter unchanged.